On the balance sheet form, the Export menu (Excel and PDF) only exports the active-assets grid, so the liabilities and equity side never ends up in the exported file. Exporting should produce both sides of the balance sheet, each clearly titled, so the exported report is complete and usable.

Right now the export button's context menu calls ExportManager.ExportGridToXlsx and ExportGridToPdf with gridActive and this.Text only. gridPassive is ignored entirely, so half the balance sheet is lost. Both items also use the same title, so even if I exported both grids they couldn't be told apart. Merging the two grids into one sheet would need changes to ExportManager, and I'd rather not touch it for one form. So each menu item now exports both grids one after the other: gridActive titled with the form text plus the localized "Form.BalanceSheet.ActiveAssets" string, and gridPassive titled with "Form.BalanceSheet.PassiveLiabilities". I build the titles once, when the menu opens.

Those two language keys may not exist yet in the language resources, so I need to check that and add them. I'm also assuming each export call shows its own save dialog, which means the user would be prompted twice. Whether cancelling the first prompt still lets the second one run is something I need to look at. A test should confirm that both grids are exported, each under its own distinct title.